Two wallet and shop problems need fixing. When the game boots after a long break, ticket catch-up adds the tickets earned while away on top of the ones the player already holds, and the total can go past the maximum of five. It should stop at five, as it already does after a very long absence. The Bob shop also offers the starter bobsleigh (Bob 0), which is never for sale, as a button. Both need regression tests.

In CXMLManager, the boot catch-up works out uNextTicket from the seconds since the saved EndTime. It sets m_nTicket to 5 only when uNextTicket alone is 5 or more. A player who holds a few tickets and earns a few more that are each below that limit ends up above five. The fix is to test the sum m_nTicket + uNextTicket against 5, so that the existing branch sets m_nTicket to 5 and zeroes m_nAutoTicketSecond. The existing test only covers a small top-up that stays under the limit: starting from -3, a 1000-second gap leads to Ticket="4". It does not cover a held-plus-earned overflow.

I extend that test. After the first session I end the host again, date EndTime 1800 seconds back, boot again, and expect Ticket="5". Tapping Start probably spends a ticket, so the exact count held is unclear. Even so, 1800 seconds gives fewer than five new tickets, so the old condition would not have capped, and the held count plus the earned ones should reach five. Rewriting EndTime and then calling SetCoin(0) to flush the wallet file now happens twice, so I pull it into a small helper and give it a short doc comment.

For the shop, the host no longer creates a 0_BuyBob button, so slot 0 of m_ubBobBuyButton stays null. The shop loops still need a look to confirm they skip that slot or null-check it. BobIsBoughtWithCoins should assert that opening BobShop shows no 0_BuyBob, which also proves that opening the shop does not fail on the empty slot.